When a form is launched standalone through the Start program, starting the help viewer from that form fails unless the user happened to launch Start from the program's own folder. Forms should find their helper programs however or wherever Start is invoked.

Today Start checks its argument, builds a splash form and calls BaseFormLoad.Invoke with new AssemblyInfo().RPath as the program folder. The working directory stays whatever the shell or shortcut supplied. The forms start helper programs such as the help viewer by bare file name, so that name resolves against the current folder. From a shortcut or another directory it points to the wrong place, and the launch fails.

I could make each form build a full path from RPath. That touches every caller, though, and leaves bare-name launches fragile elsewhere. Setting Environment.CurrentDirectory to RPath once, early in Start, fixes them all, and it is harmless since Start's only job is to host one form. I compute rpath once and pass the same value to BaseFormLoad.Invoke, so the two cannot disagree. The Times attribute removal in EntryForm is a separate cleanup. A test should run Start from a foreign directory and confirm the help viewer still starts.